The Parapheur module's C# files carry many `using` directives they no longer need. Some point at Helios, Compatibilite and Autorisation namespaces, others at old Parapheur store or view-model namespaces. This clutters every file, hides the real dependencies and makes later moves or renames of namespaces harder. Each file should import only what it actually uses.

In this tableau-de-bord component file, the directives for Module.Helios.Composants.Theme.Store, Module.Helios.Domaine.Theme.Actions, Module.Parapheur.Store.Option, Partage.Domaine, Partage.Domaine.Agent.Query and Partage.Domaine.Organisation.Query look unused. The rest stay: Authentification.Store, Fluxor.Blazor.Web.Components, the ASP.NET Core component namespaces, MudBlazor, the Parapheur helpers and models, Partage.Composants.Helpers, Partage.Composants.TableauDeBord and Partage.Helpers. I drop the unused ones rather than only hiding the IDE warnings, because the goal is honest dependencies, and the Helios references are the most misleading ones in a Parapheur file.

The risk is that a type or an extension method quietly resolves through a namespace I remove, so the build is the real check. The same sweep goes across the module's other files. Where removing a namespace makes a name ambiguous or unresolved, I add an alias (for example `using Certificat = Partage.Composants.Modeles.Certificat`) or a `using static` import instead of restoring the whole namespace. In one file an unused injected `IResizeService` goes as well. There is no behaviour to test: a clean build with no new ambiguity errors is what confirms it.